The main menu mishandles a session or launch mode of Offline. The world switch only has Auto-resolved positions, yet an Offline mode is kept as its starting value. A launch with a seed and Offline mode also auto-joins as a networked world instead of going solo. Offline should behave like Auto: the switch falls back to the platform default, and auto-launch plays solo.

In the constructor, the menu sets _worldMode by checking for ServerMode.Auto. Auto becomes DefaultWorldMode, and any other session mode is kept as the switch's starting value. Offline is not a switch position either, so today it leaks into _worldMode. A later Join would then run with a mode the switch can't show. The auto-launch path has the same gap. When LaunchArgs.AutoWorld or a Seed is set, only Auto goes to OnOffline, so a launch with Offline calls OnJoinWorld.

The fix is to treat Offline exactly like Auto in both places, with the comments updated to match. I am not adding Offline as a switch position, because it is the solo path, which already has its own entry through OnOffline. One test should set the session mode to Offline and then press Join the world. The join should run against a real server, not stay stuck in offline. Another should check that an Offline launch mode with a seed lands solo, on an OfflineGameServer.